The barcode drawing code in Mivoza.Pdf.Graphics is hard to read and maintain. Names like InsertMethod, ProcessAspect, UncheckDirectory and CopyMemory have nothing to do with what they do: measuring symbol width, holding bar and space widths, drawing bars and text. The members on the symbol and renderer types should carry names that say what they do. Barcode output must not change.

In this file, the width lookup takes the cached BarcodeSymbol and calls InsertMethod(wideToNarrowRatio) on it, returning 0 when the symbol is missing. The drawing loop walks ProcessAspect. Even positions are bars and odd positions are spaces. An entry above 1 means wide: it counts as narrowWidth * wideToNarrowRatio, otherwise narrowWidth. Each bar goes through renderer.InsertMethod, narrowed by barWidthReduction and shifted by half of it. The x position still advances by the full width. None of these names tell a reader that they mean "width", "widths array" or "draw a filled bar", so I am renaming them to GetWidth, Widths and DrawBar.

This is a rename only. The pos % 2 parity test, the > 1 wide test, the reduction-and-centring arithmetic and the null-symbol return of 0 all stay as they are. All three members are shared, so every caller has to move at once. The Code128, EAN/UPC, Codabar-style and generic barcode classes call the same renderer and symbol members. They also use the text calls (UncheckDirectory, which becomes DrawCenteredText or DrawText depending on the overload) and the checksum lookup (CopyMemory/UncheckDirectory on the symbol, which become CheckSumValue/Character). Any old name left behind will fail to compile, which helps here. A test should render a few symbologies and check that the bar rectangles and total widths match the output from before the rename.